This business manager no longer builds against the current licensing library. The two feature-check calls there now expect the nonce argument to be passed by reference rather than as an output parameter. The call site needs to match so the project compiles again, with behaviour unchanged for both the warning and no-warning paths.

The method builds a `LicenseArgs` from the feature ID. Depending on `withWarning`, it calls either `AlmedexLicensing.CheckLormeNixSecurity` or `CheckLormeNixSecurityWithoutWarning`, passing `nonce` as an `out` argument. When the returned value is non-zero, it seeds a `Random` with that nonce. The licensing methods now declare the nonce as `ref`, so both calls have to pass it with `ref` instead of `out`. Otherwise the signatures do not match and the code does not compile.

Switching to `ref` needs no other change here. `nonce` is already assigned 0 before the calls, and C# requires a `ref` argument to be definitely assigned first. Both branches of the conditional must change together. Other callers of these two licensing methods probably need the same edit, so I still need to search for them. I would not wrap the calls or add an overload to keep `out` working. Matching the library's declared signature is the simplest fix and keeps the call site direct. To verify, I would first confirm the project builds. Then I would confirm that both the warning and no-warning branches still reach the licensing call and handle the returned nonce as before.